When the session stream delivers an event whose data field is not valid JSON for a session event, the browser client throws a raw JsonException instead of treating it as a malformed envelope. A malformed body should be handled the same way as any other invalid envelope, not surface as an unexpected failure or interruption.

Today the SSE parsing in RendezvousSessionBrowserClient collects the id, event and data lines. It then calls JsonSerializer.Deserialize<SessionStreamEvent> directly on the data. If that call yields null, or the cursor doesn't match the id line, or the event name doesn't match EventName(item.Kind), or IsValidShape fails, the code already has an invalid-envelope path. The gap is that a data field that isn't a parseable event body never reaches that path. Deserialize throws JsonException, and the caller probably treats the exception as a stream interruption or an unhandled error.

I'll wrap only the deserialize in a try/catch for JsonException and map it to item = null. That routes it into the existing null check, so there is one invalid-envelope outcome. I'm deliberately not catching broader exception types. Cancellation and I/O faults should still behave as interruptions.

A test should feed a well-formed id and event line with a garbage data line. It should assert the same result as a cursor mismatch, and that no exception escapes.